The data objects in FenteLor (xfer send records, event and change logs, schedules, order items, 837 line data, cached service requests, portal logs, HL7 V3 settings and others) set their string, date and some numeric fields from the shared OnBase defaults by naming them through the Schema.Common path. That qualified path should no longer be used. The defaults themselves need to stay reachable, so these classes should refer to them through Common directly. Every new record must still start with exactly the same default values, with no change to what an unset field maps to.

Today each data object seeds its backing fields with Schema.Common.Default.ONBASE_DEFAULT_INT, ONBASE_DEFAULT_STRING or ONBASE_DEFAULT_DATETIME. In the xfer send class that covers xfersendnum, xferpackagenum, serverpackageid, xfersitenum, status, datecreated, laststatusupdate, xfersendname, totaldocs, pagecount, batchnum and usernum. The comments around these fields spell out why they exist. A new record holds the default primary key until SetMaxnumKey or a database load replaces it. Unset text and date fields map to a value the column can take instead of null or DateTime.MinValue. The setters go through setFieldIfDifferent, so the starting value is also what the first assignment gets compared against.

The only problem is how the defaults are named. Each reference goes through Schema.Common, and that qualifier should no longer appear in these classes. I want every data object to name the defaults as Common.Default. Nothing about the values changes. Only the reference path does.

I could add a using alias at the top of each file, or keep a forwarding Default under Schema.Common for a while. An alias would hide the path in one more spot per file. A forwarder would keep the old spelling alive, and I'd have to remove it later anyway. A direct Common.Default reference at every initializer is plain to read, matches how the field comments already describe "the shared defaults," and makes any stray leftover easy to find with a search. So I'll replace it at each initializer in every data object, not just this file. The event log, change event, schedule, order, 837 line, service request, portal log, HL7 V3 and process classes all use the same pattern and need the same edit. Further files beyond those probably do too, so I'll search the whole project for Schema.Common.Default before I stop.

The edge case to check is name lookup. Most of these classes sit inside namespace FenteLor, so the compiler looks for Common relative to FenteLor first and then further out. I need to confirm it resolves to the intended defaults holder and not to some other type or member called Common. The raraw837linedata class is declared at the left margin with no enclosing namespace block visible around it. Its lookup context may differ, and that file still needs a look to make sure Common resolves there the same way. Any class with a member or nested type named Common would shadow the intended one, which is worth a quick check too.

Behavior should not move at all. Fields that already start at zero, such as the plain long fields in the event and log classes, keep their implicit initial values and I leave them as they are. The initializers still run in field order, the defaults are the same constants, and nothing about serialization or the static table definitions is involved.

For tests, the build itself is the first check: any missed reference or lookup clash shows up as a compile error. Beyond that, a test should create a fresh instance of a few of these classes, the xfer send record and the 837 line data for example. It should assert that the string, date and integer fields equal the shared ONBASE_DEFAULT values and that the zero-initialized numeric fields are still zero. A project-wide search should also find no remaining Schema.Common.Default references.